The generated multiplayer level scenes (build indices 1 to 5, the ones LobbyManager.ChooseLevel loads) are empty today. Each holds only a bare object named after its level. A hosted match has no ground, no game manager and no spawn points, and no level script runs. Players who start a match from the lobby cannot get into a round, and the match flow cannot be tested end to end. Each level scene should contain what its level script and the network session look up. The round should then start once both players are in, as it does in the real game.

Right now Build(level) only creates an empty GameObject called "Level" + level. When NetworkController loads one of these scenes it probably has nowhere to place players through GetStartPosition. No GameManager tracks playersList, and nothing drives the round. The level scripts and NetworkIdentity are missing, so the lobby-to-level flow dies as soon as the scene loads.

I'll give each scene an EventSystem and a ground collider for the players to stand on, plus a GameManager. Two NetworkStartPosition objects, one per player, go a few units apart. The "Level" + level root keeps its name. It gets a ResetPositions/ResetPosition child for the ragdoll reset and a NetworkIdentity so it is a scene object of the session, and then the matching Level1Script to Level5Script. Level 3 needs more. Its script reads labels from a canvas under the root, so I create hidden, empty labels with those names. It also listens to a GrannyTaskManager from its start, so that manager, with its own NetworkIdentity and a GrannyTaskObjects child, has to exist first, with skipDementia set. Order matters: I add the NetworkIdentity and the child nodes before the level component, so the script's startup finds them. The shared level canvas content stays on the persistent NetworkController, built by MatchObjects, not in each scene.

A test should go from the lobby into a hosted level. It should check that the waiting-for-players text shows, that both players end up in GameManager.playersList, and that the local player's control is disabled until the fade is over and the round begins. Level 3 deserves its own check, since it depends on the task manager.